The transport price-list screen, like the other transport and queue screens, calls its field validation and search-column behaviour by its own private set of names. Numeric-only, nullable decimal and required-text fields each get a different rule name, and number and name lookups use different match-mode names from one screen to the next. That is hard to read, easy to get wrong, and it keeps the screens from building against one shared list of rules and modes. The screens should use the common set, with each field and lookup keeping its current intent. Imports the screen no longer needs should go.

Today the screen's validation setup gives each text box a rule from ValidationType using names that belong only to this corner of the code. The loading/unloading and item number boxes use NullBox. The three name boxes use NonEmptyString. The three price-list amount boxes (ton price, less-kilo price and less-kilo max) use NullableDoubleBox. The two search-window builders, one for loading/unloading points and one for items, switch on vType. For "Num" they make the number column searchable with SearchMode.Equal. For "Name" they make the name column searchable with SearchMode.Like. The neighbouring screens use yet other names for the same ideas: Text, Phone, Number, Require, RequireText, Numaric, NumberFiled, TextFiled, MatchExactly, LikeAny. This vocabulary is being unified across the screens, so this file has to move to the shared names.

The mapping I am using follows intent rather than spelling. Anything that only has to hold a number becomes Numeric: the two point-number boxes, the item number, and the three price amounts. Anything that must be filled in before saving becomes NotNullOnSave: the two point names and the item name. For search, the exact number lookup becomes SearchMode.Number and the free-text name lookup becomes SearchMode.Text. I could keep finer distinctions, for example a separate decimal rule for the prices, or separate exact and partial text modes. But the other screens collapse the same way. A truck phone becomes Numeric, and the queue screen's Like and LikeAny both become Text. Keeping extras only here would defeat the point of one shared set.

The price boxes carry the most risk. NullableDoubleBox implies two things: a decimal value is accepted, and an empty box is allowed. I still need to confirm that Numeric accepts a decimal separator and does not reject an empty value. If it turns out to be integer-only, ton prices like 12.5 would start failing. The same goes for the number boxes that used NullBox: leaving them blank must still be allowed where it was before. For the name boxes, NotNullOnSave probably moves the required check to save time instead of as the user types. I want to look at the save path in this screen and make sure it still runs validation before calling the service, so an empty name cannot get through.

On the search side, Equal mapping to Number should still give exact matching on TRNS_LD_UNLD_NUM and TRNS_ITM_NUM. Like mapping to Text should still give partial matching on the Arabic and English name columns. I need to check whether Text matches anywhere in the string or only at the start, because users searching by part of a name would notice the difference. The other column properties (IsSerchable, IsFocused, widths, headers) stay exactly as they are.

The imports for Bnk, Linker and UI.Lng.Silver appear to be left over. Before I drop them I will confirm nothing in the file still uses a type or a language resource from those namespaces. Otherwise the build will tell me, but I would rather not depend on that. The sibling screens need the same treatment, and some of them also drop fully qualified Tools calls. The screens not changed here still need a look for leftover old names.

A test should cover each field's rule. A blank, an integer and a decimal must be accepted in the three price boxes. Non-numeric text must be rejected in the number boxes. Saving with any of the three name boxes empty must be refused. For the search windows, a test should check that a number lookup returns only the exact match and that a name lookup finds a record from part of its Arabic or English name.